When the server receives a request for a file it does not offer, it currently answers the client with a "file not found" error and binds itself to that client. It should instead ignore the request quietly, stay unbound, and leave the client free to be served elsewhere. The tsize option in the acknowledgement should also repeat the client's value unchanged rather than being replaced by the local file's length.

Right now the request handler sets m_client before it asks m_fileStreamProvider for a stream. When OnGetFileStream returns null, it sends a TftpError with FileNotFound and then calls Abort. So a request for a file we do not know still ties us to that client and sends it a reply. I will set m_client only inside the branch where a stream exists. In the null case I will just call Abort with the same "Failed to open" message and send no packet. I still need to check what Abort does with the socket and with m_client when no client was ever set.

For tsize, the code currently answers any requested value with m_fileStream.Length. That is probably wrong when the client sends a real size, for example on a write, where the local stream may not match it. Echoing request.TransferSize is simpler. Tests should check three things: no packet goes out for an unknown file, m_client stays unassigned, and the OptionAck carries the exact tsize the client sent, including 0.